Several controls on the client register form do nothing yet. We want to print the listed clients as address labels, list clients by a range of birth years, and export the listed clients' mobile numbers to a phone-book vCard file or import one into the register. We also want to search by lens detail, picking the side and the detail and then one of the values actually stored, instead of typing it blind. This matters for mailings, birthday campaigns and syncing contacts with phones, which today all have to be done by hand.

The form fills DataGridView1 from Anagrafica and already has print-preview plumbing: a routine that ends by opening PrintPreviewDialog1, and the counters RigheParziali, NumPagParzialeINT and NumPagineINT. There is no PrintPage handler for PrintDocument3, though. Button18, Button19, Button20, the year spinners, the three lens combos and RadioButton23 have no code behind them either, so the designer has them but using them does nothing.

For the labels, I print three per page at a fixed 330-unit vertical step. Each label shows the business name, or surname plus name when that is blank, then the street and number, then the CAP, city and province. Going by the order in which the fill routines add columns, grid columns 10, 11, 12, 8 and 9 probably hold the domicile fields (DomVia, DomN, DomCap, DomCitta, DomProvincia). I'll confirm that against the column order of Anagrafica. RigheParziali carries the row across pages. HasMorePages comes from NumPagParzialeINT < NumPagineINT, and on the last page both counters go back to zero. Without that reset, printing from inside the preview would start past the end and give blank pages. Whoever starts PrintDocument3 has to set NumPagineINT to the row count divided by three, rounded up. That caller still needs a look.

The birth-year search is its own fill routine, riempilistaPerAnnoDiNascita. The existing riempilista stays as it is. I add the same fourteen columns in the same order so printing and export keep working on the result. The filter is DataNascita >= 1 January of the first year and DataNascita < 1 January of the year after the second. That takes in both end years completely without fiddling with end-of-day times. The two dates are positional OleDb parameters, so their order matters. It keeps the same row-count label, disables Button2, Button3 and Button5 when nothing is found, and uses the same On Error logging to Error.log as the rest of the form. The two spinners clamp each other so the first year is never after the second, which keeps the range from going empty by accident.

The vCard export walks the visible grid and writes a VERSION 2.1 card only for rows with a mobile number in column 6. The name falls back to surname and name when the business name is empty, but unlike the labels it does not trim the business name first. An empty grid and a grid with no mobiles get two different messages so the user knows why nothing happened. The file goes to a folder picked with FolderBrowserDialog1. The import asks for confirmation, then calls ImportaVCF and refreshes with riempilista. I still need to check that ImportaVCF exists with that name and no arguments.

For the lens search, ComboBox1 (side) and ComboBox2 (detail) pick a table DettaglioLente plus the side and a column, which is ComboBox2's text with the spaces removed. ComboBox3 then gets that column's distinct values, and choosing one copies it into TextBox2, where the Lenti search reads its value. Blocking KeyPress on all three combos keeps the user to listed values, so the built table and column names always come from the items in the designer. The handler exits while either of the first two combos is empty. RadioButton23 shows Panel10 and plays the select sound like the other radio buttons.

Tests should pin down a few things. A client born on 31 December of the second year is listed, and one born on 1 January of the following year is not. Seven rows print on three pages, with the last page holding one label, and a second print from the preview starts again at the first client. The export writes no card for a row without a mobile number. Changing either combo refills ComboBox3 instead of adding to it.